The story save-data accessors and the chapter data accessors have been renamed project-wide. Other parts of SceneStoryManager already use the new names, such as Environment, EpisodePosition, Ambience, ResolveAlias and VideoVersion. This part, which handles the layer fade choice and restoring a saved chapter, still uses the old member names. The project therefore no longer builds. It should build again, and a resumed chapter must restore exactly as it does today: ink state, environment and position, audio, language, chat state, choice metadata, avatar interactivity and animation system versions. Loading behaviour must not change.

This code decides whether to restart a layer fade based on the active story's data version. When a chapter is loaded, it assigns the text lookup tables and decrypts the ink JSON. It then clears a saved ink state and shows the corrupt-save popup if the story's two progress values are equal, and otherwise loads the saved ink state into `currentStory.state`. After that it shows and positions the saved environment, fades and plays the saved ambient and music, and sets the active language. It rebuilds the chat, choice-meta and hints objects from their saved strings, or sets each to null when empty. Finally it sets avatar interactivity and the emotion, image-animation and translation system versions. Every one of these reads goes through `Account.Current.GetActiveStory2( -1 ).Data`, `.State`, or `chapterKey.Data`, using member names that no longer exist.

The cause is simply the rename. The other partials of this class already write `Data.Environment` and `Data.EpisodePosition` when moving an environment. They write `Data.Ambience` for the ambient id and call `chapterKey.Data.ResolveAlias` for name resolution. They gate the on-demand video layer on `chapterKey.Data.VideoVersion >= 2`. So this file has to read the same members those writers use. Otherwise the load path would not even compile, and if it did, it would read stale fields.

I map each old name to its counterpart one for one. `GetCurrentDatabaseTypeValue` becomes `GetDataVersion`. The lookup keys and values become `EventVariables` and `EventValues`. `inkStoryState` becomes `InkName`, and `storyProgress` becomes `Progress`. `environmentName`, `horizontalAlignment` and `verticalPosition` become `Environment`, `EpisodePosition` and `EpisodePositionVersion`. The audio fields become `MusicVolume`, `Ambience` and `Music`, with `ResolveAlias` replacing `GetClipFromCategory`. `storyLanguageSelect` becomes `Language`. The chat, register and hints strings become `ChatOpening`, `ChatMeta`, `ChatMetadata` and `ChatMetaOther`. Completion status and the interaction lock become `ChatAttempt` and `ChatSetting`. The version getters become `GetEmoteVersion`, `GetAudioVersion` and `GetTransitionVersion`. Several new names are unclear for what they hold; `InkName` carries serialized ink state, for instance. I still use them as they are rather than adding alias properties, because the other partials already adopted them and a second naming layer would just drift.

One mapping needs care. The high-quality background check here used `chapterKey.Data.GetDatabaseTypeValue() >= 2`. The video-layer path in the other partial uses `VideoVersion >= 2` for the same condition on `videoPlaybackCamera`, safe-area support and `IsFdvpSet`, so `VideoVersion` is the matching member here. The fade check at the top reads the active story data rather than the chapter, so it goes to `GetDataVersion`, not `VideoVersion`. I keep every comparison, null-and-length guard, and the order of the two ink-state checks unchanged. This matters most for the corrupt-save block, which must still run before `LoadJson` so that the cleared state is skipped. `ApplyLayerVisibility( false )` must also remain the first operand so it always runs.

Beyond this file, I still need to check that the data classes actually expose these members with the same types. Things to confirm: `EpisodePosition` and `EpisodePositionVersion` must be castable to the alignment enums, `ChatAttempt` must compare to an integer, and the strings must support `.Length`. I also need to check that no other caller still uses the old names.

A test should build the project, then resume a saved chapter and confirm that the ink state, environment placement, music and ambient, language, chat, choice meta and hints are restored as before. It should also cover the equal-progress case, checking that the ink state is cleared and the popup appears. It should cover empty saved strings, which must null the controllers. And it should cover the avatar interactivity condition when completion status is 1 or the lock string is non-empty.